When the current password is typed correctly but both new-password boxes are left empty, the dialog treats it as a password change and saves an empty password, wiping the existing one. Entering only the current password should not change or clear it.

Right now, once curpass.Password matches strPassword, the change branch runs if curpass, passBox2 or passBox3 holds any non-whitespace text. Because curpass is part of that check, a correct current password alone is enough to get in. Inside, passBox2 equals passBox3 when both are empty, so strNewPassword becomes an empty string. The inner comment even says two empty boxes pass and save an empty password. That is the cause. The current password belongs to the outer match check and says nothing about whether the user wants a new one. So I will drop curpass from the inner condition and leave the equality check alone, instead of adding a special guard for empty-but-equal boxes. The header comment and the inner comment need to match the new behaviour.

The same condition appears in another dialog, so I will fix it there too. With no stored password and empty curpass, the path does not change. A correct current password with empty new boxes should now probably end up on the path that saves the image and passBox1; I still need to check where that inner else leads. Boxes that hold only whitespace still count as empty. A test should confirm that entering the correct current password with blank new boxes keeps the stored password. It should also confirm that matching new passwords still replace it and that mismatched ones do not.